Two first-time moments of the game are missing or broken in play. When a player enters copy 1 before winning it, the fight should pause for its story dialog (a short talk between Captain and Knight that the player clicks through, one line at a time), and only then begin. A new player's first visit to the city should open guide 800, pointing at the campaign. Once that guide is done, the server should keep the player's progress, so it does not play again after logging out and back in. The battle tests should pass with the story in place.

Right now every battle test takes for granted that the fight starts by itself soon after copy 1 is entered. The attribute-buff test, the lost-fight test and the dying-heroes test all wait up to 600 frames on BattleSceneManager.IsFighting. The three-star test goes from the loading window straight to the monster wave. Nothing in the tests expects a dialog between the battle window and the fight. Nothing checks the new player's guide or that its step survives a new login.

The story seems to stay hidden because the sitcom trigger row gets its trigger time from textValues[13]. BattleTrigger decides that a row fires in battle when the value is 2. That value is really the row's sitcom type, so I am pointing triggertime and triggerWhen at _sitcomtype and no longer reading column 13. The guide has a similar split. PlayerManager keeps mguideStep as a plain field next to the other synced attributes, so whatever the server sends never reaches GuideProgress. I could copy the value across once after login, but I would rather make mguideStep a property that reads and writes GuideProgress. Then the sync and the guide cannot drift apart, and guideStep keeps working through it.

With the story turned on, every test that fights copy 1 as a player who has not won it will now stop at SitcomDilalogWindow. To handle that, MainCity gets a Story helper. It waits up to 900 frames for either the dialog under UI_Root/WinRoot/CT1 or a fight that is already running. That covers the edge case where a copy is already won and has no story. It then clicks the dialog until it closes, capped at 20 clicks so a stuck dialog cannot loop forever. Last, it asserts that the fight is running. The three old IsFighting waits become Story calls, and the three-star test and the hero-choice test call it too. The three-star test takes copies 1 and 2 out of the account afterwards, so the tests that follow play a fresh player again and really do meet the story.

Entering the city has to change as well. After the name is created, GuideWindow should open. Clicking MainWindow/m_Town/Campaign should lead to FightFBWindow and close the guide, and then the map is closed before the sign-in window comes up. Without these steps, Enter would hang behind the guide.

The new tests need to pin down the following. For the story, the dialog is active while IsFighting is false and BattleWindow is not open. One click shows the current line in full ("Slimes have come down from the hills. Drive them back!", speaker "Captain"). The next click moves to Knight, another shows "Leave them to me." in full, and the click after that lets the fight run to its end and send a result request. For the guide, after Enter it is no longer guiding and the account's GuideStep reaches 1. Then I go through logout, welcome, quick login, notice board and server select. I let about 100 frames pass and check that GuideWindow stays closed and that GuideSystem.Instance.muc is 1. That field's name is unclear, but it appears to carry the reached step.

Some things still need a check. BattleTrigger really needs to compare against 2 for battle rows. Other readers of triggertime may expect the old meaning. And the client's report of the reached step has to travel back through the server's player sync.